Two screens, E201 and E203, each copy an employee table row into the shared employee data object with the same fourteen column assignments. If a column changes, one copy can drift from the other. Employee data should be filled from a row in one place. The same goes for the product rows read twice in E206.

Today E201 copies every column of dt.Rows(0) onto E203.employee field by field, from "pk" through "秘密の質問（回答）". E203 does the same thing inline after it populates its controls. The two lists match today, but nothing keeps them in step. The object being filled is EmployeeData, so I think the mapping belongs on that class as a method that takes a DataRow and sets its own fields. A helper in one of the forms would leave the other form reaching across to use it. Both call sites then collapse to one call. E201 still sets E203.employeeId separately.

In E206 the product mapping appears twice, in getProducts and in the Button36 next-candidate handler. That one is local to the form, so a private readProduct function there is enough. ProductData stays as it is. The assignments keep the same column names and the same implicit conversions, so behaviour should not change. A DBNull in any column probably still fails the way it does now. A test should load a known row and check that each field equals the matching column value, with question and answer included.